Importing an appointment always turns it into a weekly series of 10 occurrences, even when the exported data never marked it as recurring. A one-off meeting therefore shows up in the calendar as ten meetings. Only appointments whose exported data says they recur should become a series; all others should stay single events.

The import code near appointmentFields handling builds a Recurrence.WeeklyPattern on the start weekday for every appointment, sets its StartDate, and caps NumberOfOccurrences at 10, whatever the exported fields say. The field set probably already carries a Recurring value, so I gate the recurrence on bool.TryParse of it being true, the same way ResponseRequested is handled. A missing or unparsable value means no recurrence. I keep the read of appointment.Start for the weekday array outside the condition, so a missing start still throws and lands in the catch block as before. The comment needs rewording so it no longer says every appointment recurs.

The existing test for a full appointment currently expects NumberOfOccurrences to be 10; it gives no recurring flag, so it should now assert that Recurrence is absent. A new test imports an appointment with recurring set to true and a Tuesday start, and checks that the Recurrence element has DaysOfTheWeek Tuesday and 10 occurrences.